The `LCReplyData.ReplyType` values are named inconsistently across the LC toolkit. Different places use uppercase forms, lcRT-prefixed forms and short forms like `Error`/`Timeout`/`Success` for the same reply kinds. The enum now has one consistent naming scheme. The cosy list download code should compile against it and keep its behaviour: error replies and timeouts still throw a `CosyListDownloadException` with the same messages.

In the cosy list download path there are two switch statements on `replyData.Type`. Each throws `CosyListDownloadException` when the reply is `ReplyType.ERROR` (the message carries `replyData.UnParsed`) or `ReplyType.TIMEOUT` (the message carries `replyData.Command`). The comment says any other reply counts as success. The enum members are being unified under one scheme: `ReplyError`, `ReplyTimeout`, `ReplyAccepted`, `ReplyImpossible`. The old uppercase names stop resolving, so this file has to follow. I map ERROR to ReplyError and TIMEOUT to ReplyTimeout and change nothing else. The localized format strings, the `this.Number` argument and the fall-through for other reply types stay as they are.

I could keep the old names as aliases on the enum. That would bring back the mixed naming this cleanup exists to remove, so I update the call sites instead. Other files are getting the same treatment, including the detector scan code, the send/reply handling and the TaskList UI with its `TESTSTATUS` renames. A full build should catch any stragglers. One thing a test should pin down is that each switch still throws on an error reply and on a timeout reply, with the expected message suffix. The other is that an accepted reply passes without an exception.